The character entry class in the business layer has two kinds of clutter. The public property for the second talent specialization's top tree is named CharInfo_Spec2_TopTree. Its sibling properties, such as Char_Spec2_PrimaryTree and Char_Spec_Num, are stored fields that use the Char_ prefix. The CharInfo_ prefix is otherwise used for derived values like CharInfo_ActiveSpec_TopTree, so the name is misleading. The signature-image routine also creates a brush and a string format that it never uses and only disposes. I want the naming made consistent and the dead drawing objects gone, with no change in behavior. This is part of a wider cleanup of unused locals and unclear names.

Right now the backing field _spec2TopTree is exposed through a property called CharInfo_Spec2_TopTree. The surrounding stored values for the second spec use the Char_ prefix. Char_Spec2_PrimaryTree is one, set next to it in both the reset routine and the DataRow loader. The loader reads this value from the "char_spec2_top_tree" column, the same way it reads the other Char_ fields. The CharInfo_ prefix appears on computed members such as CharInfo_ActiveSpec_TopTree. That property returns the spec-2 top tree when Char_Spec_Active is 2 and Char_Spec_Num otherwise. So a stored column with a CharInfo_ name reads as if it were derived, which it isn't.

I'll rename it to Char_Spec2_TopTree. The field and its comment stay the same. It has three uses in this file that need updating: the getter of CharInfo_ActiveSpec_TopTree, the default assignment of -1 in the reset method, and the assignment from SqlDataUtils.RetrieveDbInt in the loader. The property is public, so other code in the project may reference it by the old name. I still need to search the solution, including presentation-layer controls and any data binding that uses the property name as a string, because the compiler won't catch string-based binding. The other option is to keep the old name as an alias, but that only preserves the inconsistency. A clean rename is better while everything that binds to this class is probably in-house.

Second, in the method that draws the signature graphic, an fgBrush is built from fgColor and a StringFormat named drawFormat is created. Neither is passed to any DrawString or FillRectangle call that I can find. The graph.Clear call takes fgColor directly, and the text draws use nameBrush. Both objects exist only to be disposed at the end. I'll remove them and their Dispose calls. fgColor itself stays, since Clear still uses it. nameBrush, bgBrush, the four fonts and graph are still disposed exactly as before.

I considered moving the disposal into using blocks, because an exception partway through drawing currently leaks the GDI objects. That would be a bigger restructuring than this cleanup is meant to be, so I'll leave the explicit Dispose calls and only drop the two dead ones.

This fits the pattern elsewhere in the same sweep. Unused iResult locals from ExecuteNonQuery are dropped, a pointless DebugInfo string in GetRoster_DB is removed, and cryptic names like eink and ench become charEx and entry. None of those should change behavior, and neither should this.

For testing, a load from a DataRow with a known char_spec2_top_tree value should come back through Char_Spec2_TopTree. CharInfo_ActiveSpec_TopTree should return that value when the active spec is 2 and Char_Spec_Num when it is 1. After a reset, the property should read -1. The signature image should still render with the same background, name and rank text as before. Finally, a full build of the solution confirms no compiled code still refers to the old property name.